In the call/transfer settings control of the support tool, several labels never take their text from the active language resources. The call-confirmation sound, call count, talking sound, error sound, call reopen, and normal-mode group number labels stay in whatever text they were given at design time, so switching languages leaves them untranslated next to localized neighbours. All of these labels should follow the selected language.

The localization block in SupportTool.Controls assigns text from the `lang` object to most controls on this panel. That includes the schedule-mode radio, the call time label, the seconds unit, the reopen enable/disable radios, the call target, the priority labels, and the timer-link group number. It skips `lblCallConfSound`, `lblCallCount`, `lblCallSound`, `lblErrSound`, `lblCallRestart` and `lblNormalGroupNumber`, so those keep their designer strings. The fix is to assign each of them alongside its neighbours. The keys are `CaLblTransCallSound`, `CaLblTransCallCount`, `CaLblTransTalkingSound`, `CaLblTransErrorSound`, `CaLblTransCallReopen` and `CaLblTransCallGroupNo`.

I place each assignment next to the related controls, so the reopen label sits with its radios and the normal group number sits with the normal-mode label. Reusing an existing key such as `CaLblTransTimerLinkGroupNo` for the normal group number would be shorter, but the wording differs, so it gets its own key. These keys probably need adding to the language class and to each language resource, which still needs a look. A test should switch languages and check that every one of these labels shows the expected resource string.